Two client flows have no test coverage. The first is the floating HUD tip: nothing checks that GameManager.ShowHUD puts a message under the HUD node with the right text, or that the tip later removes itself. The second is the empty-nickname path: when a player's server nickname is blank, the game should prompt for a name during play, refuse an empty name, and save the new name on both the client and the server. Both flows should be covered so that regressions show up.

The start test already drives the agreement toggle and checks that the ok button turns interactable. It is a cheap place to add a HUD check. I call GameManager.Instance.ShowHUD with a short string and advance half a second. Then I take the first child under GameManager(Clone)/hudNode and assert that its HudComponent's text shows the string. I then run a little over two more seconds and assert the object is gone. I use Assert.False on the Unity object because a destroyed object compares as false. The timing only makes sense if HudComponent destroys itself with an Invoke inside that window, so I should confirm the delay before relying on 2.2 seconds.

For the nickname case I follow the existing account tests. I register normally, then clear Nickname on the server player and turn off IsNeedGuide so the tutorial stays out of the way. The nickname check probably runs when a wave ends, not at login. To make the first wave finish quickly I give towers 1 and 3 a RoundTalent of 1000, the same trick the main-scene tests use, and allow 40 seconds for the panel to appear.

I need to pin down a few points. Clicking ok with an empty field must not close the panel. Typing "大侠" and confirming must update DF.playerData.Name and the server's Nickname. After one frame, NickNamePanel(Clone) must no longer be found. I don't assert the wording of the rejection message, which keeps the test less brittle.